When many game-harness tests run in parallel, the captured stderr log of the player process falls behind. The wait loop for the config server's answer then gives up before the "登陆:" or "请求失败-cfg" line shows up in the log, and tests fail spuriously. Capture should keep up even under heavy parallel load.

Right now the `Game` constructor starts the player with `Process.Start`, hooks `ErrorDataReceived`, and calls `BeginErrorReadLine`. The event-based reader delivers lines through the async machinery, probably on thread-pool threads. When many tests run at once, the pool is busy and the callbacks that append to `log` are delayed. The loop that polls `Log` for "登陆:" or "请求失败-cfg" runs for at most 200 iterations, so slow delivery can use up the whole budget even when the player has already written the line. I would rather not raise the iteration count, because that only hides the delay.

My plan is to give stderr its own dedicated background thread that loops on `player.StandardError.ReadLine()` until it returns null, appending each line to `log` under the same `lock`. That does not depend on thread-pool scheduling. `IsBackground = true` keeps the thread from holding up process exit. A null at EOF ends the loop cleanly. The old handler could append `e.Data` when it was null at EOF; this version never appends null. A test should run many instances in parallel and check that the login line is always seen within the loop.